Weather data from the FMI feeds breaks on machines whose system locale uses a comma as the decimal separator, such as Finnish or German. The numbers in the feed always use a dot, so temperatures, wind speeds and coordinates either come out wrong or throw during parsing. Parsing needs to give the same values whatever the user's locale is. Separately, when the multipoint fetch returns no data points, asking for the current weather crashes with an index error. It should report that there is no result instead.

The multipoint reader builds each time point from the split row strings. It calls float.Parse on latitude, longitude, temperature and wind speed with no format provider. The single-point reader does the same for wml2:value. float.Parse with no provider follows the current thread culture, so on a comma-decimal locale a value like "12.5" fails or is read wrongly. The FMI XML is machine-formatted with dot decimals, so the right fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization. I'm leaving the long.Parse of the unix time alone because integers carry no decimal separator. The ToString on dateTime that feeds the time label is a display string, not parsing, so it keeps using the current culture on purpose. I'd rather pass the culture at each call than set the thread culture globally, since that would change formatting across the whole Unity app.

In the synchronous multipoint path, the code calls ReadFmiUrlDataMultiPoint and then returns weatherTimePoints[0] without checking anything. If the fetch yields nothing, or the list is null, that throws. I'll return null when the list is null or empty. Callers of this method probably need a look to make sure they handle a null time point and don't dereference it blindly.

A test should parse a sample feed while the thread culture is set to fi-FI or de-DE and confirm that temperature, wind speed and coordinates match the dot-decimal values in the feed, for both the multipoint and single-point readers. A second test should feed an empty response into the synchronous fetch and check that it returns null rather than throwing.